The validation step that checks the selected notification records before building the notification list repeats the same message-display call at every failure point. Each check spells out both the view-model manager call and the message-box construction, with only the message ID differing. This makes the method noisy and harder to read, and any later change to how messages are raised would have to be made in six places. I want these calls tidied so each check states only which message to show, with behaviour left exactly as it is.

The method walks the selected QueTodokedeJissekiModel entries through a series of checks. It rejects mixed BussitsuKbn values and any record with Status "1". It allows only statuses "2", "3", "8" and "9". It requires at least one record in "2" or "3", warns when some selected records are skipped, and refuses to mix "2" and "3". Every branch calls ViewModelManager.ShowMessage(vm, new MessageBoxViewModel(id)) by hand. Only the ID string changes, so the repetition hides the actual rules.

I plan to add a small private static helper in the same class that takes the IViewModel and a message ID and makes that one call. Then each branch calls it with just the ID. I keep it static and private because it uses no instance state and nothing outside needs it. I'm not changing the signature of ViewModelManager.ShowMessage or MessageBoxViewModel, because other callers probably depend on them, and a local helper leaves them alone.

The control flow must stay exactly the same. The W0500004 branch only warns and does not return, while the others return false. The order of checks also stays the same, so the first failing rule still decides which message appears. Whether vm is already typed as IViewModel at this call site still needs a check, along with whether the helper's parameter type accepts it without a cast. A test should show one case per branch: the right message ID is raised, the return value is false for the error cases, and a mix of outputtable and non-outputtable statuses shows W0500004 and still returns true with todokedeList filled.